When image auto-saving is on, web images cached on disk under persistentDataPath/H5Image are named only by the last segment of their URL. So two different images whose URLs end in the same file name, such as .../a/x.png and .../b/x.png, overwrite each other. A later load can then show the wrong picture. Each distinct URL should map to its own local file, so the disk cache always returns the image that was actually requested.

Three places in URLNetImage build the local cache path the same way: saving downloaded bytes, loading from disk, and checking whether a local copy exists. Each takes System.IO.Path.GetFileName(netImageUrl) and joins it onto persistentDataPath/H5Image. A comment in the save path already admits the flaw: only the last segment is kept, so different URLs that share a file name also share one file. The in-memory cache is keyed by the full URL, so only the disk layer has the collision. Query strings also pass through GetFileName, which can leave odd or awkward characters in file names.

I'll name each file by an MD5 of the whole URL, using the existing Server.Tools.MD5Helper.get_md5_string. That gives a fixed-length name, and distinct URLs get distinct names. Escaping the URL into a path would keep names readable, but it can hit length limits and needs care with characters the file system rejects. A hash avoids both. The file has no extension after this. That should be fine as long as loadFile reads the raw bytes and doesn't infer the type from the name, but I still need to confirm it. Files already saved under the old names become orphans and are simply downloaded again. The class summary should also describe the new naming.

The three call sites must hash the URL identically, or the existence check and the load will miss what the save wrote. A test should save two URLs that end in the same file name and confirm that two separate files exist and each loads its own bytes. It should also check that the existence check, save and load all resolve the same path for a given URL.